Some parts of the Android manager script are hard to read. Parameters have names that say nothing, such as `b` for the pause flag and `GetString` for the country code and device id. Some locals are set to throwaway values and then overwritten, or are held only to be returned on the next line. Tidy these spots so the intent is clear to anyone working on font switching, pause handling, heart timers or country and udid setup. Runtime behaviour, method names and anything the native side or Unity calls by name must stay exactly the same.

The script mixes real logic with leftover noise. In `changeFont` and the font-picking helper, `info` is created with `new CharacterInfo()` and then passed straight to `GetCharacterInfo` as an `out` argument. An `out` argument is always assigned by the callee, so the earlier value is never read and the construction does nothing. `getFullHeartTime` declares `time` as 0 and reassigns it two lines later. `curTimeToInt` stores the cast seconds in a local only to return it. None of this is wrong, but each one makes the reader stop and check whether the first value matters.

The naming problem is worse in the callbacks. `OnApplicationPause(bool b)` tests `b` in four places: the controller `OnPause` message, the `isPlayed` early return, the `Vars.notify` alarm, and the analytics `StopSession` branch. Calling it `paused` makes every one of those conditions read as intended. `setCountryCode(string GetString)` and `setUdid(string GetString)` use a parameter name that looks like a method name. I'll rename them to `countryCode` and `udid`.

I'm deliberately not touching method names or signatures. `OnApplicationPause` is found by Unity through its name. `setCountryCode` and `setUdid` are probably called from the Java side by string name through a send-message bridge, so renaming them would silently break that call. Parameter names play no part in that lookup, so changing them is harmless, though I should confirm nothing in the project invokes these by reflection on parameter names. I also leave `setUdid`'s empty body alone. Whether it should store anything is a separate question from this tidy-up.

On edge cases, dropping the initializer before the `out` call changes nothing, even when `GetCharacterInfo` returns false, because the callee must assign `info` either way. It is only read in the success branch I can see. Merging the declaration and assignment in `getFullHeartTime` keeps the same order. `PlayerPrefs.GetInt` still refreshes `Vars.lastHeartChargeTime` before the subtraction reads it, so that ordering dependency survives. The `(int)` cast of `TotalSeconds` still truncates the same way. Nothing else in the project should need to change, since every rename is local to one method.

Because nothing here should change behaviour, a test should confirm equivalence rather than new features. `getFullHeartTime` should still match the worked example in its doc comment for the same stored values. `curTimeToInt` should still return whole seconds since the 2014-10-30 08:00 UTC base. A pause with `notify` set should still send the alarm and stop the analytics session. A resume should still skip those steps. `setCountryCode` should still write its argument into `Vars.myCountry`.